The character test that has an agent attack a guard, like the agent-orders test, selects and orders by hand-building pointer events. It moves the camera, waits frames, and takes the order's position from the real mouse. It should simply click a world point, reliably.

Today the test takes the InputControl and detaches the camera with RemoveFollow. It points the camera at the guard with SetTargetPos and waits 30 frames. It left-clicks at the agent's screen position (slightly above its feet), waits 2 frames, and calls PointerEnter. It then right-clicks at Input.mousePosition. So the right-click lands wherever the real cursor happens to be, not on the guard. Only the camera centring makes that plausibly work. The same block is copied into the agent-orders test, which also needs an extra frame for the input control to take the click.

I want one helper on the GameTest base, ClickAt, that takes a world point and an optional button (left by default). It handles the camera and screen projection itself and waits until the click is taken. Both tests then say just "click agent, right-click target". The assertions stay: guard health drops below 100 within 300 frames, and nothing is thrown. Since the guard is now aimed at directly, the chest-bone aim setup in the scene code is worth a look too.